The test host can run operation, form and system-parameter plug-ins, but it rejects application business service plug-ins with "the host does not run this kind of plug-in". That leaves the base-data allocation services, the plain one and the sync one, with no test coverage. I want the host to run such a service the way the platform would: with its option values and its service settings (enabled, forbidden, import disabled, convert forbidden) taken from the job input, and with the service's events recorded in order. Then the tests can check which allocation calls each service makes and when it makes none.

Today the host picks how to run a plug-in by checking its type. It has branches for operation service plug-ins, for form-style plug-ins and for AbstractSystemParameterServicePlugIn. Anything else ends up in the final else and throws an ArgumentException. An AbstractAppBusinessService is none of those types, so the allocation service plug-ins cannot be run at all. The fix is one more branch ahead of the throw, pointing to a dedicated runner. That needs the Kingdee.BOS.App.Core.Service namespace, which is probably where the app business service types such as FormBusinessService and the args classes live.

The runner should follow the lifecycle the platform gives a business service. First DoActionBeforeTransaction, then DoAction and DoActionBatch inside one transaction, then DoActionAfterTransaction. I record each step in result.Events so tests can check the order. The transaction handling matches what the operation runner does already. I begin on ctx.Connection, commit on success, roll back and rethrow on failure, and clear ctx.Transaction in a finally block so later work never sees a stale transaction. I could have tried to reuse the operation runner, but that one drives validators, OnPreparePropertys and the Save/Delete table writes. A business service has none of those, so forcing it through that path would fake events that never happen.

Before the first event the service needs its context filled in: Context, BusinessInfo from LoadForm, and a fresh OperateOption. Every property of the input's "option" object is copied into that option through SetVariableValue using the existing ToValue helper. That is how a test passes IsSkipAllocateService. OperationResult points at result.Result so anything the service reports reaches the caller. The entities come from LoadEntities and are handed to both no-transaction args. DoAction and DoActionBatch get plain AppBusinessServiceArgs.

The service also reads its FormBusinessService settings, and these come from an optional "service" object in the input. The defaults matter. isEnabled counts as true unless it is present and false. isForbidden, importDisabled and isConvertForbidden count as false unless they are present and true. When the "service" object is missing I use an empty JSON object, so every TryGetProperty misses and the defaults apply. A missing "option" object means no option values are set. A value that is present but not a boolean will throw from GetBoolean. That is acceptable for test input.

I also update the doc comment on the operation runner to mention OnPrepareOperationServiceOption, which can turn the transaction off. That wording belongs with the wider set of related changes. Files elsewhere, such as the job input schema or the platform-call recording, may need matching changes. I still have to check that AllocationTaskService calls get captured into PlatformCalls the way the tests expect.

The tests should pin down several things. The plain allocate service starts one async allocation covering all given ids. The sync service records the four events in order and syncs only the ids whose creating organisation also uses them: 5001 and 5002, but not 5004, which has use org 100. Both services make no platform call in four cases: IsSkipAllocateService is set, isEnabled is false, isForbidden is true, or the form is not base data, such as ORG_Organizations.